The GPIO code in the Snapshots form is inconsistent and hard to read. One of the "write input" checkboxes is named WriteGP3CB, while its siblings are WriteGPI1CB, WriteGPI2CB and WriteGPI4CB. The output-setting paths use raw hex masks such as 0x01 and 0x08, although named GPO constants already exist and the toggle handler uses them. That handler also keeps the chosen output bit in a variable called gpioDirection, which it is not. I want the names and masks made consistent, with the same behaviour, so the GPIO logic can be read and maintained without decoding magic numbers.

The form drives the camera's general-purpose outputs through dll.LucamGpioWrite and api.GpioWrite. There are two styles in use. The toggle handler picks a bit from ToggleIOCB.Text and assigns GPO1 through GPO4. The per-output write buttons and the periodic timer callback OR gpoValue with literal 0x01, 0x02, 0x04 and 0x08. Because the toggle handler passes GPO1 through GPO4 to ToggleBit as the bit to flip, those constants probably hold the same single-bit values. I still need to check their declarations before I swap the literals for them. If that holds, the result is the same byte. The code just says which output it means.

The checkbox name is a plain typo. WriteGP3CB sits in WriteIOGB next to WriteGPI1CB, WriteGPI2CB and WriteGPI4CB. It is disabled, and it shows GPI3 state. I'm renaming the field, its construction, its Controls.Add entry, the designer comment block and the Name string to WriteGPI3CB. Since it's a designer-managed field, I need to search the project for any code that reads WriteGP3CB, such as the routine that refreshes the input display. Otherwise the build breaks. Changing the Name string has no effect on layout or tab order, because the Location, Size and TabIndex stay as they are.

In the toggle handler, gpioDirection holds a mask that gets passed to ToggleBit. It has nothing to do with direction. I'm renaming it gpoBit. Its initial value of 1 is overwritten on every path of the if/else chain, so it has no effect and I'll leave it alone. The (float) cast on Convert.ToSingle is redundant, because Single and float are the same type, so I'm dropping it. The periodic start path builds a local stateTimer only to store it in myState.TimerRef. Assigning the new Timer straight to TimerRef keeps the existing comment accurate: the state object holds the only reference, and the callback disposes it.

I'm deliberately leaving the clearing masks alone: 0x0E, 0x0D, 0x0B and 0x07. They could be written as the complement of each GPO constant masked to four bits. But that adds casting noise in C#, since ~ promotes byte to int, and the literals are easy to check against the four-bit layout. One tidy-up at a time. I'm also not touching the callback's mix of inState.hCam and the camera field, or the Thread.Sleep on the UI thread. The existing comments already document those, and changing them would change behaviour.

Edge cases are few because behaviour shouldn't move. The fall-through in the toggle handler still sends any entry other than GPO1 to GPO3 to GPO4, as its comment says. The read-back after the sleep still flips only the chosen bit. The FormatException handling around ActiveTimeTB is unchanged.

A test should pin that each write button and each timer case sends exactly the same byte to LucamGpioWrite as before, for both ActiveHigh settings and for a range of starting gpoValue values. That requires a fake or recording dll layer, which may not exist yet, so it still needs a look. For the toggle handler, a check that each ToggleIOCB entry flips the expected bit twice would cover the rename. The form should also still load in the designer with WriteGPI3CB in place.